The planning screens cast strongly typed tables back to the plain DataTable before calling Select or reading Rows. This happens for ENTITE when resolving an entity label and when scanning its rows, and in the stock tree code for GROUPE_RESSOURCE and RESSOURCE. The casts add noise to already long expressions and suggest the typed tables lack these members. The wanted outcome is that these lookups read as plain calls on the typed tables, with exactly the same filtering, sorting, row-state handling and failure behaviour as today.

Today the code wraps `_oPlanning.dsEntite.ENTITE` in a `(DataTable)` cast in three places. Two of them are `Select(...)[0][LIB_ENTITE]` lookups: one fills the `strSUP_LIB_ENTITE` column, and one fills `"SUP_LIB_ENTITE_" + e.NumEntiteModifiee` when an entity code changes. The third computes `nLast` from `Rows.Count - 1` for a backward loop. The stock tree code does the same with `GROUPE_RESSOURCE` and `RESSOURCE`, and then casts the Select result to the typed row arrays. The typed tables probably derive from DataTable and expose `Select` and `Rows` through that base class, so the casts most likely add nothing. That is worth confirming against the dataset classes before relying on it.

The fix is to drop the upcast and call the members directly on the typed table. Because these are ordinary inherited methods and not overrides or new members, the same `Select(filter, sort, DataViewRowState)` overload and the same `Rows` collection are reached. The filter strings, the `CurrentRows` state and the indexing are left exactly as they are. I could go further and switch to typed finder methods or LINQ. That would change the behaviour the comments describe: `Select(...)[0]` throwing when no label matches, DBNull codes landing in the catch, and deleted rows being excluded by `CurrentRows`. So I keep this a purely syntactic cleanup.

There are some edge cases to check. The first-lookup path relies on an exception when nothing matches, and that still happens because indexing an empty array still throws. The second lookup also still expects the code to exist. In the stock tree, the array cast to `GROUPE_RESSOURCERow[]` and `RESSOURCERow[]` works only because a typed table builds its Select results as arrays of its own row type. Calling through the typed reference keeps that the same. I should also make sure no typed table in this project shadows `Select` with a `new` member, since that would change which method binds.

The same cleanup belongs in the stock tree file. A test should pin down that the resolved entity label is unchanged for a matching code. It should check that a missing code still leaves the label empty on the first path. It should also check that the stock tree still lists groups and resources sorted by label, without deleted rows, and without the source machine.